Sharing a link image to WeChat, to either Moments or a friend, leaks memory. Each share leaves behind the texture that was created for the share image, so repeated sharing keeps adding to texture memory. After the image is sent, that texture should be released.

In the share page, the circle and friend callbacks registered on the share box each call WeixinShareImage with __tpl.EncodeToJPG(). After that, nothing frees __tpl. It is probably a Texture2D made at runtime, for example a screen capture built inside the surrounding delayed callback. Unity does not garbage-collect such textures, so every share strands one. The fix is to call Destroy(__tpl) in each callback right after the JPG bytes are encoded and passed on. The encoded byte array no longer depends on the texture at that point.

One edge case needs a look. Both actions capture the same __tpl. If the box allows a second tap after the first share, EncodeToJPG would run on a destroyed texture. I need to check whether the box closes after one action. If it doesn't, destroying only on close might be the better choice. A test should share repeatedly and confirm that the texture count stays flat.